The scripted driver can wait, hold and press keys, click methods, tilt the device and show the UI. It cannot move a slider, so any screen whose behaviour depends on a slider value, such as a volume or settings control, cannot be exercised from a script. Add an action, listed in the usage text, that sets a named slider to a given number.

Today the action loop in Program splits each line into words and matches the first word against wait, hold, release, press, click, tilt and show. Every case parses its argument in the condition itself, and a line that matches nothing probably falls through to the usage message. Sliders can only be reached through click, which calls a method. It does not change a control's value the way a finger dragging it would, so there is no way to drive a Slider. I will add a "set NAME VALUE" branch that fits the same pattern. It checks that words.Length > 2, parses words[2] with the invariant culture, and looks the slider up inside the condition. A missing slider or a bad number then falls to the same handling as any other unrecognised line. I also add the action to Usage.

For the lookup I follow what a finger would find. I take the first object in Engine.Objects that is activeInHierarchy, has that exact name and carries a Slider component. That way inactive or hidden copies are skipped, and a same-named object without a slider does not hide one that has a slider. I copy Engine.Objects with ToArray before filtering, as the nearby code appears to do. Setting slider.value directly should run the control's own clamping and change callbacks, though I still need to check that the engine's Slider does this. A test should set a named slider and see the new value with show. It should also check that an unknown name or a non-numeric value does not change anything.